Picking "Display/KeyBindings" in the in-game Options menu does nothing. It reopens the same menu, and its text tells players to run ChesterSettings.exe. Players should be able to rebind keys from inside the game, without leaving it to run a separate tool.

Right now the "Display/KeyBindings" entry in the Options menu is a MenuItemMenu that points at menu 1, the menu it already sits in, so choosing it leaves the screen unchanged. I want it to open menu 2 and describe itself as adjusting display options. Key binding then needs a home of its own. The Controls menu (menu 3, reached from "Gameplay Options") fits best, so I'll add a "Bind Keys" entry there pointing at menu 5, just above Return. That menu's own Return should come back to menu 3. I still need to check that menus 2 and 5 exist and behave this way. I'm not folding binding into the display menu, because it belongs with the other control settings.

The test should drive the real path from the map. Pressing O opens MenuNew. Down twice plus D enters Gameplay Options. Down three times plus D picks Bind Keys. Another D then starts binding the first action. Pressing I assigns it, and after reinitialising GameStateMenu and Global, input.GetKey("Up") should return Keys.I. That proves the binding took effect rather than just that the menu opened.